The player code indexes FPResources.animator and FPResources.material with bare numbers such as 0, 1 and 2. Nobody can tell which animator or material a slot holds without looking it up, and a reordered array would fail silently. These lookups should say what they mean by name.

In this file there are two places that swap the player's animator when the swap character changes. The first sets runtimeAnimatorController to FPResources.animator[0], which is Carol's normal set. The second, in the bike path, uses animator[1]. The comment there even has to explain that index 1 is used here while the bike throw uses index 0. This is the cause of the confusion: the numbers carry no meaning, so the intent sits in comments or nowhere. I'm replacing them with the named indices ANIMATOR_CAROL and ANIMATOR_BIKECAROL on FPResources, with the same values, so behaviour stays identical.

The same pattern appears across the other FPPlayer partials and FPHudMaster, for materials as well: default, player-hit and the second hit flash, plus the big-wave projectile animator. They should all switch together so no bare index is left behind. I'm not wrapping the lookups in accessor methods, because named constants keep the array access the code already uses. A test should check that each constant equals its old literal and that the swaps still pick the same controllers.